When a circular hollow section beam is edited and its circle profile is refreshed, the radial drag handle gets duplicated. Each update leaves the previous handle behind. A refreshed circle profile should show exactly one radial handle, however many times it is updated.

In the circle profile editing code, InitializeRadialHandle sets radialHandle to a new point handle from HandleInteractor.CreatePointHandle. That handle moves freely but is tolerated along the line through the center. The method never releases the handle already stored in that field, so every later UpdateProfile call probably adds another handle to the interactor while the old one stays registered. Disposing the existing handle with a null-conditional call before creating the new one fixes this. The null check covers the first initialization, when no handle exists yet. Reusing and moving the existing handle is another option, but it would mean carrying over the toleration line and location type too. Disposing and recreating keeps the single creation path as it is.

The test builds a CHS168.3X8 beam at FRONT depth and calls UpdateProfile once. It then changes EndPoint and updates again, and asserts that HandleInteractor.Handles holds exactly one entry.